The entry boxes on the institution settings form take their background colours from raw OLE numbers: &H80000005 for an open box and &H8000000F for a locked one. The shared repaint helper and the billing-month form do the same, one of them writing the number in decimal as -2147483643. A reader cannot tell what these values mean without the comments beside them, and the two spellings hide that they are the same colour. I want these backgrounds stated as the named Windows system colours, so the code reads plainly, the comments stay short, and tests can compare against the named colour directly.

Today this form switches the institution-number boxes between open and locked in three places: the two branches of the Cbo_Type selection handler, and a later block that reopens the boxes with the prefecture prefilled to "46". Each open box gets ColorTranslator.FromOle(&H80000005) and each locked box gets FromOle(&H8000000F). The reset routine that clears an earlier error on Txt_Name also uses FromOle(&H80000005). A comment at the top explains that these are the OLE window and control-face colours. Without that comment the numbers say nothing.

The problem is readability and consistency, not behaviour. Both values have the high bit set, which marks them as system colour indexes: 5 is the window background and 0xF is the button face. .NET names both directly as SystemColors.Window and SystemColors.Control. Those names say what they mean, so the long comment can shrink to a single line. The colours still follow the user's Windows theme instead of a fixed white or grey.

I could keep FromOle and pull the numbers into named constants. That would add a layer, though, and the framework already provides the names. Going straight to SystemColors also means a test can assert that a box's BackColor equals SystemColors.Window without going through any conversion. The new settings test does exactly that for Txt_No after choosing type 1. I can't say for certain how Color equality treats a FromOle result next to the known-colour object, so using the same object in the code and the assertion settles the question.

I need to be careful to map each call to the right colour. Every &H80000005 becomes Window and every &H8000000F becomes Control. In the type 1/3/4/blank branch, Pref, Mark and No are open and Eda is locked. In the other branch, Pref and Mark are locked and No and Eda are open. The reopen block follows the first branch. Only the colour calls change. The ReadOnly and Enabled settings stay as they are, the Text clears stay as they are, and "46" is still written last so the prefilled prefecture survives the unlocking. The Txt_Name reset still clears the error colour and re-enables Cmd_Reg.

The same cleanup belongs in losubEntRepaint, the shared routine that restores an entry field's background, and in the billing-month form, which resets Txt_Year and Txt_Month. That form writes the value as -2147483643, which is &H80000005 read as a signed 32-bit integer, so it is also the window colour and becomes SystemColors.Window. The comments in those places get the same shortening. There are probably other forms that still call FromOle with these or related system values. I should search the project for FromOle and for the decimal forms, and convert the ones that name system colours in the same way.

For tests, the settings test should check that after selecting type 1 the number box's BackColor equals SystemColors.Window, and that registration then goes through normally. It would also help to check each combo branch: which boxes show Window and which show Control, that Txt_No_Pref ends up holding "46" in the first branch, and that Txt_No_Eda is cleared and disabled. On the billing-month form, a reset should leave both year and month on the window colour.